In the asynchronous SMS send path, the local variable that holds what Send returns is called "matches". The name is misleading, because the value is a list of message results, not matches. It should say what it holds, so the worker thread reads clearly and matches the rest of the code.

AsyncSendThread casts its argument to AsyncSendMOD and calls Send on the model. It stores the returned IList<MessageResultMOD> in a local named "matches", catches any exception into exp, and then builds AsyncSendCompletedEventArgs from exp, that list and the caller's parameter before invoking CallBack. Nothing in this method matches anything, so the name probably comes from copied code and misleads anyone reading the callback flow. I'm renaming it to "results" in all three places: the declaration, the assignment in the try, and the event args constructor.

The rename stays local to the method. It changes no behaviour, including the existing point that a null CallBack fails on the worker thread. Related renames elsewhere, such as fixing HistroyData to HistoryData and the reflection locals in the web service helper, follow the same clean-up. No new test is needed beyond the code still compiling. Any existing test of the async callback should see the same results list as before.